The file view-model base has several rough edges around file names and extensions. Setting the obsolete SelectedExportFormat before DefaultExtension is set throws. ShortFileName throws when no DefaultFolder is set. The extension index for the save dialog only matches upper-case keys. A dot in any export description makes every chosen file name be read as a two-segment extension, and dots in folder names leak into the extension. SaveToPath serializes to the untrimmed path while reporting the trimmed one. All of these should behave sensibly and agree with each other, so saving and the dialogs work without hidden ordering rules.

In the obsolete SelectedExportFormat setter, a change of value adds a pair to _Extensions when DefaultExtension is not yet a key and the value is non-empty. It calls ContainsKey(DefaultExtension) with no prior check, so a null extension throws. The doc comment says DefaultSelectedExportFormat already guards against an empty extension. The simplest fix is the same guard here: skip the add while DefaultExtension is null or empty. The comment should then say "like" that setter, not "unlike".

ShortFileName removes DefaultFolder from FileName with Replace. Replace throws on a null or empty search string, so the comment today tells callers to set a folder first. I would rather not depend on call order. When DefaultFolder is null or empty, the property should just show the whole FileName. The "File Not Loaded" branch stays the same.

GetExtensionIndex compares each key to SelectedFileExt.ToUpper() with Equals. That only matches upper-case keys, and it throws if SelectedFileExt is null. I could normalise the keys as well, but string.Equals with StringComparison.OrdinalIgnoreCase fixes both problems: it matches in either case and returns false for null instead of throwing. The index stays 1-based and still falls back to 1 when nothing matches.

GetSelectedFileExtFromDialogFileName has two faults. It splits the full path on '.', so a folder such as "C:\my.data\file" gives a wrong extension. I will split only Path.GetFileName(fileName), which probably needs System.IO in the usings; I still need to check that. The periodInExt flag is set when any extension value holds a dot, whatever the file is called. So once a two-part value like "ANSW.TXT" is registered, every file is read as a two-segment extension. The flag should be set only when the short name ends with "." plus that value, ignoring case. A name with no dot still yields the whole name. "a.ANSW.TXT" still gives "ANSW.TXT", and "a.txt" now gives "txt".

SaveToPath raises FileSaving and sets FileName from cleanedPath, but it hands the raw path to _SerializationHelper.Serialize. If the path has stray whitespace, the file is written somewhere other than the place the view model reports. Serializing to cleanedPath makes all three agree. On failure, RequireSave and FileName are still left as they were.

Tests should cover these cases. Setting SelectedExportFormat with a null DefaultExtension should not throw and should add nothing. ShortFileName with no folder should return FileName. A lower-case key should give the right filter index, and a null SelectedFileExt should give 1. A path with a dotted folder and a plain name like "x.txt" should give "txt" even when "ANSW.TXT" is registered, while "a.ANSW.TXT" should still give "ANSW.TXT". Saving to a path with surrounding spaces should send the trimmed path to the serializer.